The object info panel's code is hard to trust because its local names do not match what they hold. The string shown as "Visual Magnitude" lives in a variable called the absolute magnitude string. The real absolute magnitude sits under an unclear "dense" name. The galactic latitude and longitude strings are each formatted from the other coordinate and then swapped back when the Lon and Lat cells are added. The panel shows the right values today, but anyone editing it could easily break that. The names should say what they hold, and the output should stay exactly the same.

Right now the panel builds apparentSizeStr, distStr and the rest, then formats currentDSO.Magnitude (or "unknown" when it is 1000f) into a variable named absoluteMagStr. That goes into the "Visual Magnitude:" cell, so it is really the apparent magnitude. The true absolute magnitude, currentDSO.AbsoluteMag with the same 1000f sentinel, goes into absoluteMagDenseStr. I can't tell what "Dense" is meant to mean. That string feeds "Absolute Magnitude:".

The galactic coordinates are worse. galacticLatStr is formatted from GalLon and galacticLonStr from GalLat. Then "Lon:" gets galacticLatStr and "Lat:" gets galacticLonStr. The two swaps cancel, so the screen is right, but the code reads like a bug. Someone "fixing" only one half would flip the display.

One option is to leave the variables alone and just reorder the AddCell arguments. That would keep the misleading names. I'd rather rename so each variable matches its source field. The Magnitude string becomes apparentMagStr and the AbsoluteMag string takes the freed absoluteMagStr name. Each coordinate string gets formatted from the field it is named after. Then the AddCell calls for "Visual Magnitude:", "Lon:", "Lat:" and "Absolute Magnitude:" switch to the new names. Because absoluteMagStr is reused with a different meaning, I have to update every reference in this method in the same pass. A leftover use would quietly show the wrong magnitude. The name still needs a check anywhere else in the method that isn't being touched.

This is purely a readability change. The format strings ("{0:F2}", "{0:F1}"), the 1000f unknown checks, and the conditions on dsoType and isSun all stay as they are. A useful test opens the panel on an object whose GalLon and GalLat differ clearly, and whose Magnitude and AbsoluteMag differ. It should check that "Lon:" shows the longitude, "Lat:" the latitude, "Visual Magnitude:" the apparent value and "Absolute Magnitude:" the absolute value. It should also check that a 1000f magnitude still renders as unknown. The same tidy-up of misleading locals is happening in a few other scripts alongside this one.